In the engine host we run the game in, the raid boss's appearance cut-in after an event quest is won plays with no sensible length. The union battle main menu is also missing its blinking battle button image. The union battle reward list and the union reward menu lack their tabs, labels, lists, receive-all buttons and row templates, so opening them fails or shows nothing. The raid appearance should run for three seconds, and both union reward screens should open with working tabs and rows. This lets those flows be reached and exercised the way players see them.

This setup block already patches in prefab pieces that menus expect but that the host does not provide. It adds ToggleContents children to MenuCoopReward's m_Toggle with their Id set. It also uses the shownRows field handle, ItemListCreator's non-public m_MaxDispCount, to make m_PointList show four rows. Nothing like that exists yet for BattleCutInRaidAppear, BattleCutInEvoRaidAppear, UnionBattleMainMenu, MenuUnionBattleRewardList or UnionBattleUnionRewardMenu. Their serialized fields are probably empty, so the code reading them has nothing to act on.

For the raid cut-ins, the animator in m_CutInRaidApperPref needs a real length. The cut-in starts the white fade to the raid screen two seconds in, so the clip has to outlast that. I give both the normal and the evolved raid variant three seconds through SetAnimatorSeconds. The field name is spelled oddly, but that is the name the classes use, so I match it exactly. UnionBattleMainMenu only needs an Image on m_ImgBlink.

MenuUnionBattleRewardList has three tabs: rank rewards, first-half points and second-half points. I add three ToggleContents under m_Toggle with Ids 0 to 2. Each one gets an m_Label child holding a Text, since the menu probably writes tab labels there. m_ItemListCreators gets three elements. I reuse shownRows so that the rank list (index 0) shows 16 rows and the two point lists show 4, which matches the coop reward list. The receive-all button, its image and its text are each per half, so they get two elements. The row templates m_rctRewardItem and m_rctRewardRankingItem need MenuRewardListItem and MenuRewardRankingListItem on them. UnionBattleUnionRewardMenu gets two toggles for the winning union and the other unions, and ranking-item components on both of its row templates. I reuse the existing AddChildren, AddComponents and SetElementCount helpers instead of building objects by hand. That keeps this in line with the MenuCoopReward setup. SetAnimatorSeconds may be new and still needs to be written alongside.

Tests should pin down a few things. The raid appearance should last three seconds and hand off to the raid screen. The reward list should open with three tabs carrying labels, the first list showing 16 rows and the others 4, and two working receive-all buttons. The union reward menu should switch between its two tabs and fill rows from the ranking template.